Both NetWorkBehavior.OnDestroy and AIBase.Recovery reach straight into the network ID table, each repeating the same "remove this ID only if it still points to me" check. The entry should be released in a single place, so the ownership rule cannot drift between callers.

Right now NetWorkBehavior.OnDestroy calls TryGetValue on NetWorkIDManager.objList. It removes netWorkID only when the stored object is this. AIBase.Recovery repeats the same check with netID and constructorObj. The ownership comparison matters: if the ID has already been given to another object, a stale owner must not evict it. With two copies, one could easily drop that comparison later. NetWorkIDManager already owns the registration side (it assigns netWorkID on NetWorkBehavior and NetWorkBase), so the release belongs there too, as a static method taking the id and the expected owner.

I am keeping the reference-equality check with ==, which is the same comparison both callers make today on object-typed values. A missing ID and a mismatched owner should both be no-ops. Other direct objList.Remove callers elsewhere probably need a look. A test should cover three cases: the owner removes its entry, a non-owner leaves the entry in place, and an absent ID does nothing.